Replacing text in the 原語 or 訳語 of the translation entries with a pattern that can match an empty string makes the loop hit the same spot again and again. It inserts the replacement endlessly or never finishes. Each spot should be replaced once and the scan should move on.

After a replacement, the loop sets 一致開始位置 to start + dst.Length − 1 and 一致長さ to 1. It then does i-- so the same sentence is scanned again. The next search resumes at 一致開始位置 + 一致長さ, which is just past the inserted text. That works for a match of one or more characters. For a zero-length match, though, the position just past dst is the same place in the original text. The empty match is found there again, so dst is inserted again. With an empty dst the resume point does not move at all.

I'll bump 一致開始位置 by one extra only when 一致長さ was 0. That moves past one original character and keeps the existing resume arithmetic and comment style. The same fix has to go into both the 原語 branch and the 訳語 branch. A zero-length match at the very end of a string puts the resume point past the end. I still need to check that SearchInString handles that. Tests should cover an empty-match pattern with non-empty dst and with empty dst, and confirm that each finishes with one insertion per position.